The invoice processing action model fails to compile: its child-record lookup awaits a data helper that probably returns its collection directly now. The model also cannot hold each action's from status, to status and processor, which the data now carries.

InvoiceProcessingInvoiceProcessingActionFKs currently awaits DTO.InvoiceProcessing_X, passing the caller's sqlFilter plus ",iProcessingActionFK=" and the EntryID. The same pattern in sibling models, such as LegalProceeding_X, GuestRating_X and Invoice_X, is losing its await. So the _X helpers probably now hand back an ICollection synchronously, and awaiting a non-awaitable value breaks the build. I will drop the await and return the helper's result as is. I will keep the method virtual async and returning Task<ICollection<InvoiceProcessing>>, so every caller that awaits it keeps working without a signature change. The cost is a compiler warning about an async method with no await, which I accept rather than rippling changes through callers.

The filter string stays exactly as it is, so query behaviour is unchanged. I still need to check that InvoiceProcessing_X really is synchronous now and returns a type that converts to ICollection<InvoiceProcessing>.

Separately, the model needs three string properties for the from status, the to status and who processed the action. I am placing them beside Notes so they bind from the underlying rows. Those column names should be confirmed against the data source.

A test should check two things. The relationship method should return the InvoiceProcessing rows tied to the action's EntryID. Loading an action should populate the three new fields, or leave them null when the data is absent.